When a report has hidden columns, the scheduler's import of its exported file mislabels columns or fails outright. The export leaves hidden columns out, but the header mapping assumes every column is there. Each visible column should get its own header field and type.

Right now the header-reading code sizes columnInfo from the header count. For each column in report.Columns that passes the check inside the loop (probably visibility), it uses column.Index to pick both the slot and the header field. That only works when no columns are hidden. The export drops hidden columns, so the header has fewer fields than the report has columns. A visible column after a hidden one then reads the wrong header name, or indexes past the end of headerValues and columnInfo.

I'll keep a running field counter that moves forward once per visible column. The n-th visible column then takes the n-th header field and the n-th slot. This relies on report.Columns being in the same order as the export. It also still breaks if the header has fewer fields than there are visible columns. Anything else that looks up columnInfo or row values by column.Index, such as UpdateColumnInfoWithDbType or the row parsing, still needs a look. A test should hide a column in the middle of a report and check that the later columns get the right names and data types with no exception.